In the second scene editor, pressing "add scene state" clears the staged states instead of adding the selected state to the scene, so users cannot build up scene states from there. The editor's overrides also need to line up with the base scene editor's members, including root-node light changes, so that the root scene state stays in sync after a light change.

Right now the constructor wires `AddSceneStateCommand` to `ClearStagedStatesAsync`, and the class overrides that method to call the base and then `RefreshTreeState`. The user asks to add a state and gets their staged work wiped. The real add path in the base `SceneEditorViewModel` is `EditSelectedSceneStateAsync`, but it is a protected, non-virtual `async void`, so I can't hook the tree refresh onto it. `ApplyRootNodeLightAsync` has a similar mismatch: the base declares it public and non-virtual, while this class tries to override it as protected. I'll make both base methods virtual. Here I'll override `EditSelectedSceneStateAsync` as protected and keep the refresh after the base call. I'll point the command at that override and make the `ApplyRootNodeLightAsync` override public so it matches the base.

I'd rather reuse the existing add/edit logic than copy it into the command lambda, because the override keeps the refresh in one place. The comment on the override still talks about cleared staged states and should probably be reworded. Both base methods are `async void`, so the base call returns at its first await. It needs checking whether `RefreshTreeState` then runs before the edit has finished. A test should check that invoking `AddSceneStateCommand` adds the selected state without clearing staged states, and that both trees reflect it. A second test should check that `ApplyRootNodeLightAsync` on this class still runs `UpdateRootSceneState`.